Once product IDs pass 32767, reading the new product ID back after an insert throws. Only database errors are caught there, so the error escapes, and the catch blocks that do run leave the connection open. New products should keep working at any ID, and failures should not leak connections.

After running the stored procedure, the method reads the output parameter "productid" with short.Parse. An existing comment already says this throws for IDs above 32767, and the surrounding catch only handles SqlException. So the overflow goes straight to the caller. The ID is held in maxProductID, which is probably an int. Parsing with int.Parse fits that type and removes the overflow, so the note about it can go. Widening the catch to swallow the parse error would still return a wrong ID, so I reject that. The same Int16 parse of memMaxID in the teacher insert needs the same fix.

Both catch blocks here log and carry on with conn still open, because Dispose runs only on the success path. Closing conn inside each catch frees it. The sibling data classes have the same pattern and need the same close. A test should insert a product when the ID is above 32767 and check that the returned ID is correct. It should also force a SQL failure and check that the connection is closed afterward.